The category class still checks store types against the old server-side category type constants, which are being retired across the data layer. It also no longer meets the updated shared base contract, which requires every model to act as a content list source and to be cloneable. The project should build again, and store categories should still be recognised exactly as before.

Today IsStoreCategoryType returns true when CategoryType equals one of five ServerDefine.CategoryType values: MStore, CStoreArtist, CStoreCategory, CStoreFeatured and CStoreSubscribe. For anything else it returns false. The rest of the data layer is moving to the new content definitions, such as ContentDefine.CategoryType, DeepLinkDefine and LaunchDefine. So I map each store type to its counterpart: Store, StoreArtist, StoreCategory, StoreFeatured and StoreSubscribe. I keep the if/else shape so behaviour stays one-to-one. I still need to check that the new constants carry the same string values, because categories are probably built from stored data.

The base class now seems to declare GetContents, GetContent and Clone as abstract or overridable. A category is never used as a list source. Returning false or an empty list from those methods would hide a misuse, so I throw NotSupportedException and match what the subscription model does. For Clone, MemberwiseClone copies the fields. It is shallow, though, so reference members such as the Tag list stay shared between the copies. Callers that change a clone need a look. The method bodies use List and NotSupportedException without qualifiers, so I have to confirm that the System and System.Collections.Generic usings are present. Tests should check that IsStoreCategoryType is true for the five store types and false for another type such as a favourite category. They should also check that Clone returns a distinct instance with equal fields, and that both content getters throw.